The permission collection classes in AlnoLix.Tree use terse, inconsistent local variable names, and this collection for report user permissions is one of them. The integer indexer calls each member `dm`, the loop that caches loaded members in `m_trashcan` calls it `o`, and the enumerator's `Current` getter also uses `o` for the raw dictionary entry. The dense one-line members are hard to read and review as a result. I want descriptive, consistent names here and in the sibling permission collections. Behaviour must stay exactly the same: ordering, caching, and what each indexer and enumerator returns.

The integer indexer has two paths. With no `m_orderlist`, it walks the typed enumerator and returns the item at position `Index`. With an order list, an index at or past its count first appends every id from `m_diction` that is not yet listed, then resolves the Guid through the Guid indexer. In that loop each dictionary value is cast to `DataObjectBase` and held in `dm`. Further down, after `Members.Refresh(true)`, a foreach over `Members` uses `o` and stores each item in `m_trashcan` under its `Identification()`. The nested enumerator's `Current` puts `baseEnumerator.Current` into an `object o` before unwrapping the `DictionaryEntry`.

Nothing is broken. The trouble is readability. `o` means a typed result in the indexer, a member in the caching loop, and a raw entry in the enumerator. `dm` says nothing about what it holds. I'll rename the member variable to `member` in the indexer loop and in the caching loop, and the raw value in `Current` to `current`. I'll keep the indexer's result variable `o`: it still means "the item being returned", and renaming it would only widen the change. I won't reformat the one-line members or pull shared logic into a base class. Either would change structure and make it harder to confirm the behaviour is identical. Renaming alone keeps the review trivial.

The main edge case is C# scoping. A new local must not clash with another local or parameter in an enclosing scope. In the indexer, `member` sits inside the foreach next to `id`, and the outer scope only has `i` and `o`. The method around the caching loop still needs a check that nothing else there is called `member`. The same renames go into the sibling collections for user, role and report-role permissions so they all read alike. The other files touched at the same time probably need the same check.

Since this is only a rename, a test should show that behaviour is unchanged. The integer indexer should return the same members in the same order with and without an order list. An index past the order list's end should still append unlisted ids. Out-of-range indexes should still return null. After a refresh, every loaded member should be found in `m_trashcan` by its identification. A clean build is the main confirmation.